Event placeholder: dates picked from the calendar pop-up are lost on save, and the presentation view of an event fails to render. In authoring mode, the start and end dates an author picks are not what gets stored. The save step seems to keep the default dates instead. In presentation mode, the start-date label collides with the start-time label. Authors need the dates they pick to be saved and shown again when they re-edit. The date boxes must still not be typeable, so the text stays in the short date format the save step parses. Visitors need to see the stored event.

Both date text boxes, tbAuthEventStartText and tbAuthEventEndText, are built with the server-side ReadOnly property set to true. The intent is that only the calendar pop-up changes them. But ASP.NET's TextBox skips posted values when ReadOnly is set, so whatever the pop-up writes in the browser is thrown away on postback. The boxes keep the initial today and tomorrow dates. The save step then parses those defaults, and the start-before-end check compares the wrong values. I want the box to stay read-only in the browser while its posted value still loads. So I put a plain readonly HTML attribute on each box through Attributes["readonly"] and drop the property. Client-side scripts that set the value probably keep working, since the element is unchanged apart from how the flag is rendered. I update the comment so nobody puts ReadOnly back.

The presentation side has a separate fault. ltPresEventStartDateText is given the ID "ltPresEventStartTimeText", and the existing comment says this matches the start-time literal in the same table. Two controls with the same ID under one naming container cause a duplicate-ID error when the page builds its control tree. Giving the date literal its own ID, "ltPresEventStartDateText", fixes that. The unused Microsoft.ContentManagement.WebControls.Design import can go as well.

Tests should post a form with chosen start and end dates, run OnSavingContent and SavePlaceholderContent, and check that the stored XML holds the posted day, month, year, hour and minute. A re-edit load should then show the posted end date and hour, and the start box should still carry the readonly attribute. A second test should post an end before the start and expect the save to be cancelled, which only works if the posted dates are read. A third should render presentation mode against a stored event.